The library builds the add-point and create-order requests by appending the decimal amount with the machine's current culture. On a Windows box set to a comma-decimal locale, 12.50 goes out as 12,50. That breaks the numeric JSON field, and the terminal rejects or misreads it. Responses have a related problem. A comma inside a quoted value splits a pair in two, and a value containing a colon gets cut off. An empty "{}" reply throws. Amounts should always go out with a dot, and flat responses should parse correctly whatever their string values contain.

Today toJsonForAddPoint and the create-order builder concatenate txnAmt straight into the string. That calls decimal's ToString under the current culture, so the separator depends on the host's regional settings. Decimal keeps its scale, so 12.50m already appears with both decimal places, just with the wrong separator. The only defect is the separator itself. The fix is to call ToString with CultureInfo.InvariantCulture at both places. I'd rather do that than change the thread culture, which would reach into the host application. I also don't want to quote the amount, because that would change the wire format the terminal expects.

The response parser strips the outer braces, splits on every comma, then splits each chunk on every colon. It takes element 0 as the key and element 1 as the value. A quoted value such as a timestamp with colons therefore loses everything after its first colon. A quoted value containing a comma is torn into two chunks, and the second chunk is garbage. The empty inner text of "{}" yields a chunk with no colon, and reading element 1 throws IndexOutOfRangeException. The parser should only break on commas that sit outside quoted strings. Each pair should then be split on the first colon only, using Split with a count of 2, so the value keeps its colons.

The comma-aware split is needed in more than one parser; the installment result parser has the same split-on-every-comma loop. So I'll put it in ObjectUtil as one shared helper instead of writing a quote-tracking loop twice. It probably needs to honour backslash-escaped quotes so that escaped text doesn't flip its in-string state. It should also drop empty or colon-less chunks, so "{}" yields no pairs instead of throwing. I'm keeping the flat-object model and the quote-to-space-then-Trim normalisation of keys and values. Nested objects stay out of scope; a full JSON library would be a bigger change than this needs.

The same culture bug runs through the other request builders too: sale, preauth, offline, refund and installment. Decimal.Parse on the response side should also use the invariant culture, so what we send and what we read agree. Where the sale builders concatenate raw strings, they should reuse the existing jsonEscape. That means widening its access so it can be called from outside its class.

Tests should run under a comma-decimal culture. Under that culture, toJsonForAddPoint and create-order must emit TXN_AMT:12.50, with the scale kept. Parsing should be checked on four inputs: a response whose quoted value holds a comma, one whose value holds colons (the full value must survive), one with an escaped quote, and "{}", which must come back without throwing.